The Dalnoro repositories reach the connection factory in inconsistent ways. Some call GetConnection with a CommandTimeout member, others GetConnection with CommandTimeOut, and the branch repository calls GetSqlConnection with GetCommandTimeout. I want every repository to obtain its connection and command timeout through one uniform factory API, so the data layer is consistent and easier to maintain.

In the employee-template repository, Search opens a connection with ConnectionFactory.GetConnection(). It passes ConnectionFactory.CommandTimeout into both Dapper Query calls: the unfiltered branch with null parameters, and the filtered branch where the filter object supplies the parameters. The sibling repositories disagree on the names. They use CommandTimeout, CommandTimeOut, or GetCommandTimeout(), and one opens with GetSqlConnection(). That spread is the problem. I align this file with the unified factory surface: Connection() for opening, and TimeoutCommand() as a method call for the timeout. I don't add aliases on the factory to keep the old names, because that would leave the drift in place.

Nothing about the queries themselves changes. The SQL formatting, the null-filter path, the parameter object and the CommandType.Text stay as they are. Only the connection source and the timeout source move. The other Dalnoro repositories need the same edit, and the factory's interface and implementation need checking so that they expose Connection() and TimeoutCommand(). A test should confirm that Search still returns every row for a null filter and filtered rows otherwise, and that the factory's configured timeout reaches the command.